Callers of the prestamo listing in Domain.Models must always spell out whether to include finished loans, even though most only want active ones. Other listings are being relaxed so they default to hiding finished records, and this one should behave the same way.

Right now listadoPrestamos(idEmpleado, idSucursal, nomina, mostrarTerminados) requires all four arguments. It hands mostrarTerminados straight to repositorioPrestamo.listadoPrestamos together with tipoConexion. That forces every call site to pass a boolean even when it only wants loans that are still running. The doc comment already reads as an opt-in: it says finished loans are loaded only when the flag is true. So false is the natural default. The sibling listadoConsumos is getting the same default of false, ahead of its existing optional conceptos parameter, and agregarQuitarArea is getting vieneDeEmpleado = false.

I'll make mostrarTerminados an optional parameter defaulting to false. An overload would also work, but it adds a second method for no gain, and a default value keeps the signature in line with its siblings. Existing callers that pass the flag explicitly keep compiling and behave as before. Callers that leave it out will get only active loans, as though they had passed false. A test should check that calling with three arguments forwards false to the repository, and that passing true explicitly still forwards true.